The test for a changed look reaching the other character only covers equipping a wooden sword from the bag. A look change from the beauty shop, such as the other character getting new hair, is not checked to reach the player's screen. The test should also show that when the second character changes its hair, the player sees the new hair and the server sends a second SN_ChangeShape.

Today NewLook has the player tap BtnEquip in the bag's item popup to put on the wooden sword. It then asserts that exactly one server line contains SN_ChangeShape. That proves equipment changes reach the other character, but the beauty-shop path is a separate way into the same shape update, and nothing checks it. I want the other direction too. The second client, through its `second` connection, sends a QA_CustomizeShape request. The player's screen should then pick up Hero2's new hair.

To read Hero2's look, I reach it through the scene rather than through any internal list. I find the "Hero2" GameObject, take its CUIButton, and cast its Key to the field Agent to get the LogicAgent. A small helper keeps this readable. I record Property.Player.Hair.Index before sending. The request packs 27502 as a ushort (the hair shop, its second look), then a ushort 1, true, false, and a ulong 0. I am inferring that layout from the request's shape, so it needs a check against how the server parses it. Play.Until then waits until the hair index differs, with a clear failure message. The count of SN_ChangeShape lines should then be exactly 2, which pins down one broadcast per change and no duplicates. The test comment should also mention the hair case.